When I drag a block's edge and pause with the button still held, the drag gets dropped: the pause is taken as a hover, and letting go no longer moves the edge. A drag held still should stay a drag, so the release sets the edge.

Mouse moves over the day graph probably restart the hover timer _Tim_Hov whether or not a button is down. If the pointer rests long enough during an edge drag, the hover tick runs and treats the pause as a hover. That ends the drag, so the later mouse-up has no drag to finish and the block keeps its old end. The real cause is that a hover gets armed at all while a drag is active. I could instead make the tick ignore an active drag, but that still leaves a live timer doing nothing useful. Not starting the hover while a drag is in progress is simpler, and it lets a test check directly that the timer is off.

I must not break the hover that ends an add (start set, end pending). Its neighbouring test should still pass, so the guard has to key on a drag in progress, not on hovering in general. The new test adds a 9:00–11:00 block and presses at 11. It moves to 11.5 and then 12, and lets pending events run. It then asserts that _Tim_Hov is not enabled, releases at 12, and expects the row to read 09:00–12:00.